When a step that carries an info text becomes the current step, listeners are never told about it, even though button changes are announced. UI elements that show step hints stay stale. Also, comparing a button key to its default can throw when the key type is a reference type and the value is null. Both should behave correctly.

Today, when the current step changes, the code resets stepWithInfoText to stepActual whenever steps[stepActual].infoText is non-null. Nothing else happens, so any subscriber waiting for info text gets no notification. The button path right below it does notify: when buttons is non-null and hasButtons is set, it calls out. I want info text to follow the same pattern. I'll wrap the assignment in a block and, if a hasInfoText delegate is set, invoke it with tag and steps[stepActual]. The null check matters because hasInfoText is optional. A test should check that moving onto a step with infoText fires the callback once with the right step, and that a step without infoText does not fire it.

Separately, iKeyFromButton.Equals(default(T)) throws a NullReferenceException when T is a reference type and the key is null, which is exactly the "maps to no step" case. EqualityComparer<T>.Default.Equals handles null and value types without boxing. A test should cover a null key for a reference-type T and check that the code moves on to the next step.